Downloading firmware to the EEPROM with downloadFw has three problems. When the file ends, the end-of-file marker is passed on and written to the EEPROM as a byte. A failed write still goes on to the read-back verification. A verification error can still end with the method reporting success. The firmware file is also never closed afterwards. The method should stop cleanly at the end of the file, report false on any write or verify error, and always release the file, so callers can trust the result.

Right now downloadFw opens a FileStream and a StreamReader, then loops on sr.Read(), casting each result to int and calling Hera_WriteI2C. Read returns -1 at end of file, and nothing checks for that before the write, so -1 gets sent to the device as one more byte. When Hera_WriteI2C returns 1, the code shows an error, stores the failing address in start2 and only breaks out of the write loop. Execution then falls through into the verification loop, which reads back from start2, meaning from the failing address. The read-back checks for a -1 from Hera_ReadI2C and for a mismatched byte also only break, so a failed verify probably still reaches the method's normal return. I can't see the success return from here, so I need to check what that path gives back.

The fix is to test for -1 right after the read and break before the write. Each error branch should return false instead of breaking. A break only leaves the loop and leads into code that doesn't apply after an error. I'm keeping the existing message boxes, so users still see the same errors.

No path closes the file. I'll initialise fp to null and close it in a finally block. That covers normal returns, the new early returns and the catch. Closing the FileStream also releases the readers built on it. The null check handles the case where opening the file throws. A test should pin down that the number of bytes written equals the file length with no extra trailing write, that an injected write failure returns false with no read-back, and that a verify mismatch returns false.